When a tank levels up, or a respawned AI is restored to the level it carried, it keeps level-0 stats and health. Changing level should give the tank that level's stats with its skin applied, fill its health, and play the level-up sound and effect.

Right now the respawn path in NoHealthSystem rebuilds the tank from level-0 values, then calls ReplaceLevel(_level) and ReplaceCurrentExp(_currentExp). Its own comment admits the stats stay at level 0, and the respawn health is level-0 Health with no skin multiplier. Nothing reacts to a Level change, so ordinary level-ups probably leave the stats stale too. Rather than patch stat refreshes into every place that sets Level, I want one reactive system on Tank plus Level. It applies that level's LevelData row times the skin, the same way addTankEntityBasicData does at the start. It keeps the speed and attack-speed buffs and the loaded shells, and queues an upLeveltoFull health update so TankCtrl plays the sound and effect. It must run after NoHealthSystem in LogicSystem, and the respawn comment needs to point at it.

The filter skips a tank whose health already equals the row's Health times the skin's Health. That covers the start and a revive at the same level. A level-0 respawn with a non-1.0 skin probably still triggers, which I should look at. The test should pin several kills reaching level 3 with leftover exp, the row's health full, the level-up sound counted, and the effect shown.